On the main form, several controls do nothing today. Double-clicking a module in the UDP search list, the Edit and Search menu items, changing the selection in that list, and digit-only typing in the Ethernet config grid all have code behind them that never runs. Searching the network for modules, filling the Device Details list and edit grid, and talking to a single sensor on the 4-pin serial line are also missing, so those features cannot work. All of these should work as the rest of the form already expects, so that modules can be found, selected, read and edited.

The handlers on this form, `lstUDPSearch_MouseDoubleClick`, `mnuEdit1_Click`, `DataGridView_EditingControlShowing`, `mnuSearch1_Click1` and `lstUDPSearch_SelectedIndexChanged`, are declared with the right signatures but carry no `Handles` clause. Unless something attaches them elsewhere, they never fire. So double-clicking a found module never reaches `EditIP`. Selecting one never enables `mnuEdit1` or disables the modules tab as the summary promises. The grid's `KeyPress` filter is never hooked. The same pattern shows up in the other partial files of `fclsFormMain`, for example `tsdd_toCSV_Click` and `btnSendCoilData_Click`, so it is one problem across the form rather than a local slip.

I am fixing it by putting `Handles` on each method rather than adding a block of `AddHandler` calls in the constructor. That keeps the wiring next to the code it wires, matches how the other partials are being repaired, and means a renamed control breaks the build instead of failing silently. I still need to check the designer file and the rest of the form for any existing `AddHandler` on the same events. If one exists, the handler would run twice, which matters for `EditIP` and most of all for `UDPSearch`.

Several things the form already calls have no body. `mnuSearch1_Click1` calls `UDPSearch`. `ReadSingle` calls `SerialCommunicate` for the 4-pin line. The summaries point at `EditIP`, `WriteEthernet` and `RS232Communicate1` depending on the grid layout and on `blnReceived`. I am adding these pieces here:
- **`FillEthernetDetails` and `FilLEthernetDetailsSerial`.** Both go through one `FillDetails` helper that clears and refills `lstEthernetDetails` and `dgv_EthernetConfig`. It puts "Seconds" beside the Wheel Compensation Time row, which is index 7 in the Ethernet layout and index 4 in the serial one. The row order has to match the indices the edit and write routines read, so I name each row after its setting and keep the blank spacer rows after Set Date/Time. The odd capital L in the serial name is unclear, but VB is case-insensitive, so callers resolve either way.
- **`UDPSearch`.** It opens a `UdpClient` on an ephemeral port with broadcast enabled and sends 00 00 00 F6 to `gstrSearchAddress` on port 30718. For one second it pumps `DoEvents` and keeps only replies at least four bytes long that start 00 00 00 F7, numbering each module and showing the address the reply came from. Any exception goes to `MainError`, and the socket is closed in `Finally` either way.

For serial I need a `DataReceived` handler. It runs on the port's thread, so it only appends to `gstrRxd` and sets `blnReceived` once `SerialConfig.BytesToRead` characters have arrived; it touches no control. `SerialCommunicate` sends `SerialConfig.Txbytes` unchanged, with no header and no CRC, because that is how the 4-pin line talks to one sensor. It then waits up to 1.25 s and returns whatever arrived, or "" if nothing did. On a port failure it closes the port, sets `blnException` and reports through `MainError`. `assembleCRC16` gives the Modbus CRC-16 (start FFFF, polynomial A001) as two characters, low byte first, for framing the other line types.

The rest of the UI is filled from other code, so what I have to get right is what callers rely on. An empty search must still report "0 module(s) found". Replies that are too short or carry the wrong prefix must be ignored. A silent sensor must return "" rather than raise.

Tests should pin down the following:
- `assembleCRC16` against a Modbus frame whose CRC is known, including the byte order.
- The row counts of both layouts, and "Seconds" landing on rows 7 and 4.
- `UDPSearch` listing only replies that start with F7.
- `SerialCommunicate` returning "" after the timeout, with `blnException` left false.
- Each wired event firing its handler exactly once.